Colour statistics over a region of a single pixel come out as NaN, not zero, for variances and covariances. The reason is the division by count − 1. A one-pixel region should report its mean and zero spread, and a test should pin that down.

Today the statistics code computes sample variances and covariances by scaling the summed squared deviations by 1.0 / (count - 1). When count is 1 that scale is infinite. The deviations are all zero, so zero times infinity gives NaN for every variance, standard deviation and covariance. The existing comment even admits that a count of 1 divides by zero. A region of one pixel is a real case, for example a tiny blob. Its spread should be zero, and its mean should still be the pixel's own values. The fix I want is to divide by Math.Max(count - 1, 1). Sums of zero then stay zero, and larger regions keep the sample (count - 1) definition unchanged. I could special-case count == 1 separately, but clamping the divisor is simpler.

The same scale expression appears in two places, the Set path and the patch-based Create. Both need the clamp, and the Create doc comment should say "by 1 for a single pixel". An empty region still needs a look. With the clamp its sums also stay zero, but the means probably have their own division by count.

The test builds a patch holding one chord covering a single pixel, at row 2 and column 3. It runs Create on a two-band image and checks three things. The area is 1. The means equal that pixel's band values, 90 and 150 for this image. The variance, the second band's standard deviation and the cross covariance are all exactly 0, not NaN.